In the group-document synchronization of the seminar issue manager, the loop variable over `group.Documents` is called `grouporgroupdoc`. The name is garbled and makes the code that copies the validation type, proposals and error text to sibling documents harder to read. It should get a clear name that says what it holds. This is a readability cleanup only, with no change in behavior.

The method walks `group.Documents` and skips the entry whose `Guid` matches `document`. For every other entry it copies `ValidationType`, clears `ProposedData` and, unless the type is `DQToolValidationType.NoProposal`, adds each key/value from the source document's `ProposedData`. It then copies `ErrorText`. The logic is fine. The issue is only the loop variable `grouporgroupdoc`. Its meaning is unclear, and it reads like a typo or a leftover from an older idea of "group or group document". Every element is a document in the group, so `groupDocument` says exactly that and reads well next to `document`, the source.

I am only renaming. The skip condition, the clear-before-add order (which the existing comment relies on so that Add does not collide with stale keys) and the `NoProposal` guard all stay exactly as they are. The variable is local to the foreach, so nothing outside the method needs to change. The change is also in step with similar local-name cleanups elsewhere, such as `missingAcls` and `control`. No new test is needed. Existing tests of the synchronization, if any cover it, should still pass unchanged, and a successful compile confirms that every use was renamed.